Machines whose bonus game is a single wheel, such as Carmen, have no working wheel in the test scene, and no test checks them. Only triple-wheel machines get a wheel built and checked. We want a Carmen spin that reaches the bonus wheel to spin the wheel when the player presses it. The wheel should stop on the item the server drew, the popup should show the matching win, and the player's coins should add it up correctly.

Today the test scene builder fills in wheels only for triple-wheel machines. Every other machine, including a single-wheel one like Carmen, gets an empty `wheels` array, so there is nothing to spin. The engine picks `SlotEngineExtensionFever7s` only for `MachineType.Fever7s`; outside spinning mode, which gets the Firewolf extension, it falls back to the classic extension otherwise. That extension is the one that draws a wheel game from the server. Without it, a single-wheel machine probably never gets a drawn result at all. So I extend that condition to cover `BonusGameType.SingleWheelsBonusGame`, and I add a `SingleWheel` builder to the scene. The wheel-and-label setup is shared with the triple case, so I pull it into a generic `Wheels<T>(ui, count)` helper rather than copy it. The single wheel also needs its spin hint placed under the container and a popup that opens and closes by tween groups.

The test opens Carmen and uses seed 4, which reaches the wheel with a line win and before any free spins. It waits for the full-screen button, presses it, waits for `winLabel` to show `wheel.totalWin`, then waits until spins are no longer blocked.

The test should pin down four things. First, the wheel's angle plus the angle of the slot for `item.order - 1` comes to 0 mod 360, so the wheel lands on the drawn item. Second, `totalWin` equals the item's amount times the bet. Third, chips equal the starting chips minus the bet, plus the line win, plus the wheel win. Fourth, `coinsBox` finally shows that total. The line win matters because it shows both wins are counted once each.